The SimView code no longer builds against the current shared types. It still uses old names for the wave type and for the warning error level, and it refers to a `Consts` table whose name now clashes with another `Consts`. I want it to compile against the current naming with no change in behaviour. Charts should keep filtering non-simulation waves the same way, and warnings should still show the same class text and icon.

The chart loop walks each source wave. Any wave whose `GetProperty_WaveType()` is not the main simulated type gets copied into `argKeepWaveList` and deleted from the chart. That comparison still uses `TWaveType.MAIN_WAVEFORM`, and the member is probably called `eSim` now. The messenger setup has the same kind of problem. It looks up the message class string and image index with `TErrorLevel.SIM_Warning`, which probably corresponds to `eErrorLevelWarning`. It also uses a bare `Consts`. In this part of the code base more than one `Consts` exists; the chart code, for example, now spells out `BasicTypes.Consts`. So the bare name is probably ambiguous or points at the wrong class.

I'll qualify the tables as `RT_ClientServerInterface.Consts`, matching the `TErrorLevel` qualification already on those lines. That keeps the fix local, where a file-wide using alias could change what other references resolve to. Before switching I need to confirm that `eSim` means exactly what `MAIN_WAVEFORM` meant. If it doesn't, the wrong waves get stripped. A test should check two things. First, a chart with mixed wave types keeps only the `eSim` waves and sets aside the rest. Second, a warning message gets the warning class string and icon index.